The command editor pages in the manage tool use throwaway local names for the command objects they read from: `a` in the GTHBM page, `text` in GTEMG, `Commmad` in GTUPC, `GTBTS` in GTBTS, `cmemp` in GTOBD, `ee` in GTOWH. Some of these are misleading, like `text` for a command object. Others are misspelled or say nothing. That makes these near-identical pages harder to read and compare. I want the locals renamed so the same role has the same clear name on every page. A freshly constructed default gets one name. The command being displayed gets another. Behaviour should not change.

In the GTHBM page, `SetDefaultValue` builds a new `CommandGTHBM` into a local called `a`. It then parses its `Mode` and `DiscardUnknownEvent` strings into the two combo boxes' `SelectedIndex`. The display method later declares another `a`. It fills that from `GTHBM_List[0]`, or from a fresh `CommandGTHBM` when the slot is still null. It then pushes about a dozen parsed values into the combos and numeric up-downs. The code works. The name `a` just tells a reader nothing. In the display method it also hides which of two sources the object came from.

There is no bug here, only readability. The same pattern repeats across the sibling pages, and each one names the local differently. `text` in GTEMG is actively misleading because the variable holds a command object, not a string. `Commmad` in GTUPC is a typo. `GTBTS` shadows the command code as a variable name. `cmemp` and `ee` are opaque. Someone comparing two pages has to re-learn the naming each time.

I'll use two names because the locals play two distinct roles. In `SetDefaultValue` the object exists only to supply defaults, so `defaultCommand` says exactly that. In the display methods it is whichever command gets shown, either parsed or fallback, so plain `command` fits. I considered one name everywhere. That would blur the difference between "always the default" and "maybe the parsed one." I also considered a shared helper in the base class to dedupe the default-loading. That would go beyond a rename, and each page reads different fields, so I'll leave the structure alone. The same reasoning covers GTOWH's `commtextspilt` in `SetCommandText`. It holds the comma-split pieces of the command text, so `fields` is clearer and fixes the misspelling.

The edge cases here are about keeping behaviour the same, not about new logic. In GTHBM the null check on `GTHBM_List[0]`, the `int.Parse` calls and the surrounding try/catch all stay as they are. The existing comments are still accurate after the rename: the one about keeping the lists' length at 1, and the one about showing defaults before any text is parsed. I need to make sure no reference to an old name survives inside a method. In C# a leftover reference would simply fail to compile, which makes this fairly low risk. I also have to check that none of the new names collides with an existing member or local in the same scope. `command` and `defaultCommand` don't appear as fields in the code I'm editing, but I should confirm that in the base class too.

Other files change along with this one: GTEMG, GTUPC, GTBTS, GTOBD and GTOWH get the same treatment in their default-loading code, and GTEMG, GTBTS and GTOWH also in their display or parse methods. Other command pages probably follow the same template. I still need to look through the rest of the project for similar throwaway names so the convention ends up consistent rather than half-applied.

Testing needs little beyond a clean build. A useful check is that each page still shows the same defaults on construction. After loading a known command string, the combos and up-downs should show the parsed values just as before. For GTOWH, `SetCommandText` should still return false on a line with fewer than eight fields and leave `GTOWH_List[0]` unchanged.